Each exercise unit reaches its working folder through a differently named Paths accessor. This one uses Diapositive; the others use WorkFolder, DirectoryOfWorkingFiles or OutputFilePath. Each unit also picks a different non-Ok state as the one that closes the open files before TestComplete returns. Here that state is Reset.

All units should name the working folder the same way. They should also behave the same way when TestComplete sees a Ko state: close the files in the working and template folders before returning. That makes the units predictable and easier to maintain as one group.

Today Init copies File_SourceName_1 into Me.Paths.Diapositive(Me.Resources) and passes the same path to FinalTasks. TestComplete later calls CloseAllFilesInJalralorFolders with Diapositive and TemplateFolder in two places: the early non-Ok branch and the normal path after RestoreUserParameters. In the early branch, only a Reset state triggers the close. Any other non-Ok state is returned without closing anything.

The sibling units are being moved onto one accessor, Paths.WorkingFolder(Resources), and onto one trigger state, EnuReadyState.Ko. This unit should follow the same pattern. For the folder, I replace every use of Diapositive in Init and TestComplete with WorkingFolder. All four sites have to change together. The folder the workbook is copied into must be the same folder whose files are closed later. If Init switched and TestComplete did not, or the other way round, the files opened from the copy might never be closed. I should check that WorkingFolder resolves to the directory Diapositive pointed at for this unit's resources. Whether Diapositive still has other callers or can be retired also still needs a look.

For the early branch, I change the condition from Reset to Ko. This changes behaviour, not just names. A Reset now goes back to the caller with its files left open. A Ko now closes the working and template folder files first. If that close fails, its state is returned instead. The comment above the branch still says Reset and will need revisiting so it does not mislead. I am keeping the existing structure: one special state closes files, and all other non-Ok states return unchanged. Widening the close to every non-Ok state would depart from how the other units are being aligned.

A test should check three things. Init's copy target, FinalTasks and both close calls all use the same WorkingFolder path. A Ko state leads to CloseAllFilesInJalralorFolders being called on the working and template folders. After that call, Ko is returned, or the close state is returned if the close is not Ok. A Reset state should now return unchanged, with no close call.